On Mono, printing the statistics report to a real printer goes wrong. After a print preview, printing from the dialog produces no paper, and pages that do print have text blown up and out of place. The report should print correctly on Linux/Mono, as it does on Windows.

Today, after the user confirms the print dialog, the method calls printDoc.Print() with whatever PrintController the document already has. Under Mono, the preview evidently leaves the document's controller set to a preview controller. A later Print then renders into that controller and nothing reaches the printer. I set a fresh StandardPrintController just before Print, so the real print path runs whether or not a preview came first. On Windows this costs nothing.

The second problem is in printDoc_PrintPage. Under libgdiplus, text laid out in the default 1/100-inch units comes out enlarged by 100/72 on the printer, while preview looks fine. I could rework every coordinate, but it is simpler to switch Graphics.PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). That keeps the existing 1/100-inch layout untouched.

The fix must apply only when Type.GetType("Mono.Runtime") finds Mono and the controller's IsPreview is false. Otherwise preview, or Windows printing, would shrink. The test should print through the dialog to a CUPS PDF printer and check that the resulting PDF contains the title and the expected entries and leaves out the deleted one.